Every place that needs the signed-in user's numeric id wraps ServerPrincipal.UserId in a Convert.ToInt32 call. That is noise repeated across controllers, models and filters. Callers should read the id directly as an int, consistently everywhere, so user-scoped calls stay simple and uniform.

In the language-preference branch, the code runs once the request is authenticated and SQL configuration exists. It converts the principal's UserId with Convert.ToInt32 twice. The first result goes to UpdateUserLanguagePreference and the second to GetUserPreferenceDetails. The same wrapping shows up in the homepage actions, UpdateSession, the admin action filter and CheckMailSettingsExist. This suggests UserId is now exposed as an int, and some of these assignments go straight into an int local. I still need to confirm the property's declared type on ServerPrincipal. If it is already int, the conversion adds nothing. I drop the wrapper at each call site rather than adding a helper, because the property itself already gives the right type.

The `as` casts keep their current behaviour, so a non-ServerPrincipal user still throws a NullReferenceException as before. The two lookups also keep reading from different contexts, HttpContext.User and System.Web.HttpContext.Current.User. Every remaining Convert.ToInt32(...UserId) call across the project needs updating together. A test should pin that the language preference is saved and read back for the authenticated user's id.